A new player gets a welcome dialog and then only the menu guide: upgrade a motor, then pick a weapon. They never learn how to race. The first run should open with a short tutorial race. Hints should appear one at a time for steering, nitro, brake, weapons, missile and the jump, and the race should hold still while each hint is up. When the tutorial ends, the player goes back to the menu for the menu guide. "First time into the game" is cleared only at that point.

Today GuideExeMessage hides the current hint on close. When the last menu step closes, FinishMenuGuide saves isNeedMenuGuide as false and also calls InterfaceForServer.FirstIntoGameChange(false), so finishing the menu guide counts as finishing the first visit. With a tutorial race coming first, that call belongs at the end of the tutorial. I'm splitting it out. Closing the FINISH hint now goes to a separate method. That method clears GameData.isInGuideScene, reports the first-visit change, and calls PlayExeMessage.instance.BackMain so the player returns to the menu where the menu guide picks up. FinishMenuGuide keeps only its save.

PlayExeMessage sets Time.timeScale to 0 when it shows each race step. So the close path here has to restore it to 1, or the race stays frozen. I'm putting the reset in CloseGuide right after isShowing is cleared so every step gets it, the menu steps included. For those, setting the scale to 1 should make no difference. Tests should check that the race time doesn't move while a hint is up, and that the steps come in order. Each step should close through its named control or its OK button. Nothing should be saved until FINISH closes and we are back at the menu.